The smithy's combine-material page can pick a material but has no way to actually combine it. Players need to combine the selected material either one at a time or all held units at once, with the page waiting until the server-side combine finishes.

Today the page only exposes an await for the material chosen in _materialsComparisonView. The combine call lives on the smithy model as CombineMaterialAsync, and it takes a created material quantity. The page itself has no step that calls it. I'll add a coroutine-style iterator that takes a flag for "all at once". It reads the group model from the page's DataContext, looks up the holder for SelectedMaterialId in Smithy.Stackables, and creates either AvailableQuantity or 1. Then it yields null until the task completes. That polling loop matches how the other pages now wait on dialog tasks, so the page stays inside the existing coroutine flow instead of bringing in async/await.

There are edge cases to watch. SelectedMaterialId.Value assumes a selection exists, and a holder with zero AvailableQuantity in all-at-once mode would ask for zero. The callers that pick the mode and start this iterator probably still need wiring. A test should check that single mode sends a quantity of 1, that all-at-once sends AvailableQuantity, and that the iterator ends only after the task is completed.